Today the Startup object can only run a match entirely offline: both summoners are spawned locally, every summoner with a bot configured gets that bot, and the match starts at once. There is no way to play one side against another program through the game's server. I want a run to be able to connect to the server by host and port, over TCP or WebSocket, and control only one chosen summoner. The other summoner should follow what the other program sends. The match should begin only once that program is present. This lets two separate processes play a real networked match.

Right now the spawn loop in Startup builds one summoner per entry in players.Summoners_. For each one it places the summoner at its spawn point, assigns the chosen deck and calls OnSpawn. If the data has a Bot, it attaches an Opponent. Then it calls Match.StartMatch directly and logs the start line with the summoner names and the clock time. Nothing in this path knows about a remote peer, and the start is unconditional.

I'll add public fields for the server host, port, a WebSocket flag and a LocalSummoner index. An empty Server keeps today's offline behaviour unchanged. Online, the loop still spawns both summoners so the match state is complete. For teams other than LocalSummoner it skips the bot. The local summoner is remembered and handed to MatchConnection.Connect along with the match and its dispatcher.

I considered deciding inside Opponent whether to act. I rejected that because the remote summoner simply shouldn't have one: the network drives it. Also, StartMatch can no longer be called here when online. The connection has to start the match once the other program's Ready arrives. For that reason the start log moves onto OnMatchStart, so it fires in both modes. I expose the connection as a property so tests and callers can reach its endpoint and local summoner.

The program entry point needs a --server HOST PORT tcp|wss LOCAL option. Online, it must pace frames to the wall clock. Edge cases include LocalSummoner being out of range, which would leave the local summoner null. That probably still needs a check in MatchConnection.

Tests should cover several points:
- The match is not started before the peer's Ready and is started after it.
- Only the local summoner carries an Opponent.
- Casts and clicks go out as match data with the correct summoner guid and card.
- Both TCP and WebSocket work.